The name of the method that sends a request to the controller is misspelled "SendReuqest". A few other helpers have sloppy names too, such as "ByteArrayToUIntTo" and "compareexpireTime". In the time-group code, group 255 appears as a bare number. This makes the code harder to search and read. Callers should use one correctly spelled name for sending requests. Behaviour must not change.

The time-group add path starts with ack set to Success. It skips the controller write when sid is 255, because that group is only cached and never written. Every other group goes through ComManagement.Instance.SendReuqest with a WriteTimeGroup package, and the cache is updated only when the ack is Success. Edit and delete always send, using WriteTimeGroup and DeleteTimeGroup. The method name "SendReuqest" is the typo, and it appears at every call site across the view models and data classes. So renaming it to SendRequest has to cover the definition in ComManagement and every caller in one pass, or the build breaks. I fix ByteArrayToUIntTo and compareexpireTime the same way while I'm there.

In this file I also replace the literal 255 with a named constant, ValidGroupId. Its value must still be 255 so that the special group stays cache-only. The name reads oddly for the one group that is never sent, so I need to check what it is defined as before relying on it. The existing comment can stay.

A clean build is the main check that no caller was missed. A test should pin three things: adding group 255 updates the cache without sending anything, adding any other group sends WriteTimeGroup, and the cache changes only on a Success ack.